The spectro check reference shows a "+", "0" or "-" quality rating for each patch and an averaged overall rating, derived from the warning and error thresholds. This rating is no longer wanted. It sits beside the existing check result and can be read as a second, competing verdict. The rating should be dropped entirely, leaving the existing check outcome as the only verdict.

Today each SpectroCheckReferenceItem exposes a Quality string. It is empty until a Lab value is set, then maps the deviation against the thresholds. In the tests a dL of 0.5 gives "+", 0.8 and 1.0 give "0", and 1.2 gives "-". SpectroCheckReference also exposes an overall Quality that averages the patch ratings after AddLabValue has been called for every item. I am removing this feature, so both Quality properties and whatever helper computes the averaged rating probably go from the production classes. Any view or binding that displays them needs a look too, since it would otherwise break or show an empty column.

In this test class, the two theories that pin the rating behaviour, PatchQuality_UsesTheWarningAndErrorThresholds and OverallQuality_AveragesThePatchRatings, have to go with it, because they would no longer compile. The other tests in the class, such as the one asserting GetResultOverallResultForSaving, stay as they are. They must still pass, which shows that taking out the rating leaves the saved overall result unchanged. I am not adding a replacement test, since nothing new is being introduced.